Two interaction bugs break play. When the gate key countdown finishes, the code destroys whatever the per-frame raycast last hit, not the key itself. After an item has been pushed away, a later right-click still moves it. The key pickup should remove only the key, and a released item should stay where it lands.

In Interact, the gate key countdown ends by destroying `hit.collider.gameObject`. But `hit` is reassigned every frame, so by then it points at whatever the ray struck last. When the player looks at the Gate during the countdown, the Gate could be destroyed in place of the key. The fix is to store the key's GameObject when GateKeyGetMode starts and destroy that stored object. Re-raycasting at the end would not work, because the player may be looking elsewhere. Also, pushing an item sets its velocity and unparents it but keeps `grabObj`, so the next right-click acts on the same object again. Clearing `grabObj` after the push stops that.

The tests should check both cases. The gate key test clicks the Gate right before the wait and then asserts that the key and slider are gone and that `gate` is 2. The push test waits for the item to land, right-clicks, and asserts that the item's position has not changed.